The Google task importer records item outcomes with bare numeric codes, 200 for a created task and 500 for a failed migration. Other migration code uses the shared ItemResult status values for these outcomes. The importer should report its results the same way, so that meaning is consistent and the code is easy to search.

In GoogleTaskImporter, each task goes through ItemResultsHelper.ProcessResults with a single BatchResult. On success it passes 200 with "Created". In the catch, where it logs "Unable to migrate task", it passes 500 with the exception message. These literals duplicate meanings that ItemResult already names: RESULT_SUCCESS, RESULT_FAILURE and RESULT_SUCCESS_EXISTS. The same cleanup is happening in the SharePoint, Spaces, People API, Gmail and task-exporter code. I am replacing the two literals with ItemResult.RESULT_SUCCESS and ItemResult.RESULT_FAILURE. I am not adding importer-local constants, because a second set of names could drift from the shared ones.

I am assuming the constants hold 200 and 500, but I should confirm that in ItemResult. If they do, recorded behaviour does not change, and children of a failed parent are still processed as the existing comment says. A test should check that a created task is stored with ItemResult.RESULT_SUCCESS and a thrown exception with ItemResult.RESULT_FAILURE and its message.